Recorded movement plays back wrong. Snapshots store the previous position where the reader expects a velocity, so interpolated playback is distorted. When no aura is present, the fade stays at zero instead of following distance to the target. Playback can also index the position samples out of range when the sample index is negative. Recordings should replay the recorded motion faithfully, and the fade should always follow distance.

The snapshot writer emits the frame (with the floor flag in bit 23), then lastPosition, then currentPosition, and its own comment says HO treats that second vector as a velocity. So on playback the Hermite segment gets a position as its tangent, which bends curves badly. I'll write currentPosition first and then lastVelocity divided by Time.fixedDeltaTime, since the coefficient code says velocities are per second. This changes what the file holds, so recordings made before this likely won't read back correctly. That needs a look, along with any reader other than HO that parses these vectors. Fixing the writer is better than adapting the reader, because the reader already expects position then velocity.

In the coefficient update, sampleIndex can apparently be negative before the first sample is reached. I'll clamp it with Math.Max(sampleIndex, 0) for both s0 and s1. The upper end still needs sampleIndex + 1 to be in range, and I'm leaving that as it is. The fade currently drops to 0 whenever aura is null. It should use kFactor regardless, while the aura-specific work stays behind its null check. A test should write and then replay a constant-velocity path and check the interpolated positions, and also replay with a negative starting index.